Several identifiers across the CariVu services and view models are misspelled. Examples are the X-ray acquisition section constant in the preferences classes, a tooth-selection field, and a guide-drop handler. This makes the code harder to search and read. Fix the spellings without changing any behaviour or the settings the code reads.

In NorreDexPreferences, the private constant holding the INI section name "X-ray Acquisition" is named XrayAcquistionSection. The UseClassicClearVuMode getter passes that constant to _preferences.GetSetting. The same misspelled constant appears in the JalroTra preferences class and in another Taldarel_Dental preferences class. A view model also has _lastSeriesDefintionToothSelection and OnGuideDroppped. None of these is a functional bug. The problem is that the names are hard to grep for, and in the other Taldarel_Dental preferences class they are inconsistent with the correctly spelled VideoAcquisitionSection.

I'm renaming only identifiers, never string values. The section text "X-ray Acquisition" and the key "UseClassicClearVuMode" stay exactly as they are, so existing INI files still resolve. The constants and the field are private. The handler is private and is wired only through DropCommand in DropGuideCommand. Every reference to these names in each class has to be updated together. I still need to check that nothing outside these classes refers to them, for example through XAML binding or reflection. No new test is needed, because a compile plus the existing preference and selection tests should confirm that behaviour is unchanged.